Several test classes repeat the same sequence of UI steps to log in, open the book manager and download a book, each copy written out by hand. When that flow changes, every copy has to be fixed separately. The tests should share one definition of these steps.

Right now this file's Open helper spells out the whole flow itself. It calls Start, LookUp and Press("Ok"), taps button3 and imgReview, clicks the grid item whose index matches the title in ActiveProfile.lstMyBookMetadata, fills promptUserEdt and promptPasswordEdt, presses OK and waits. The math and notebook constructors, OpenFirstBook and the download tests hold near-identical copies, and the download tests keep their own private Download method. I'm moving these steps onto the phone helper as OpenBookManager and Download. LookUpAndDownload wraps both plus the closing OK and Back, and it takes an index.

I won't use LookUpAndDownload here, because this caller finds the index by title. That lookup has to run after the manager is open, so that ActiveProfile is set. So Open calls OpenBookManager, then computes the index and calls Download, and keeps its own OK and Back before walking ListaLibros, listView and TopicListView. The download tests drop their private Download, and their constructor uses OpenBookManager. Nothing in the behaviour changes. The existing tests should still pass unchanged, and that is what this refactor has to be checked against.